The example command-line tool does not report failure properly through its exit status. If the connection to the remote node is never established in time, the tool fails with an unhandled exception. A "call" that fails still exits with 0. Scripts that drive the example need a clean error message and a non-zero exit code whenever connecting or calling fails.

Right now the example calls RemoteConnection.EstablishAndWait(15000, node, cm, options) with nothing around it, so if it times out the TimeoutException propagates out of the program as an unhandled crash. In the "call" branch, only MessageException is caught and printed as "error" with its code. Any other exception from CallWait escapes. Every path that gets through the try block then closes the connection and returns 0, so even a failed call reported as an error looks like success.

I'll catch TimeoutException around EstablishAndWait, write its message to stderr and return 1 before dispatching any command. For "call" I'll keep a local exit code that starts at 1 and becomes 0 only after the answer is printed. I'll also add a general Exception catch after the MessageException one that prints the exception type name and message in the same "error ..." format. That way RemoteConnection.Close() still runs on every handled path and the return value reflects the outcome. A test should check that an unreachable node gives exit code 1, a MessageException gives 1 with its error code printed, an unexpected exception gives 1 with its type name, and a successful call gives 0.